The season pass expiry date shown to users on the parking pages can show the wrong calendar day. The backend sends the value in UTC, and we format it as it arrives. Users should see the expiry date in their local time on every page that shows the pass.

When the pass info is built, passExpiredDate is set to "-" if userSeasonPass.expiredDate is null or empty. Otherwise the raw string goes straight to TTDateTime.getFullDate, and if that returns null the field becomes an empty string. The expiry string is probably a UTC timestamp. Formatting it without conversion means that near midnight the date can fall on the day before or after the one the user expects. The raw expiredDate is also copied into the expiredDate field, and that should stay as it is, because other logic may rely on the original value.

The smallest fix is to pass the string through TTDateTime.UTCtoLocal before getFullDate and keep the null-or-empty guard and the null fallback as they are. Converting in the shared formatter would be the wrong choice, because that would shift other callers whose dates may already be local. An equivalent expression is repeated on another page, which sets passInfo.passExpiredDate, so both places need the same fix. I still need to check how UTCtoLocal behaves on malformed input. A test should use a UTC timestamp just before midnight and check that the local date is shown, and it should also check that an empty expiry still shows "-".